The add-in's sources import Revit API namespaces they do not use. Once several namespaces are open together, short type names like View can become ambiguous, and builds get fragile. The unneeded imports should go so every type name resolves to exactly one type.

This file opens Autodesk.Revit.DB.IFC, Autodesk.Revit.DB.Electrical and Autodesk.Revit.ExtensibleStorage next to Autodesk.Revit.DB and its other sub-namespaces. As far as I can tell, nothing here depends on them. Each open namespace adds names the compiler must weigh, so a short name can become ambiguous or fail to resolve. Where a file genuinely needs Autodesk.Revit.DB.View and a clash is possible, as in SpatialElementSyncronizer and RevitUtils, I pin it with a View alias. Here the simpler fix is to drop the imports that contribute nothing, rather than fully qualify names or add aliases for types this file never uses.

The risk is a type that quietly came from one of these namespaces, such as an electrical system class, an extensible-storage Schema or Entity, or an IFC export option. I need to check the file for those before deleting the imports. If any show up, the compiler will name them, and I would qualify those uses. Nothing at runtime should change. The check is that the whole solution builds cleanly with no ambiguous-reference or missing-type errors, and that the commands behave as before.